The script command handler in GameHost decides in several tangled conditions which commands need an active, touchable target. "show" is exempted in two separate places, so the rule is hard to follow and easy to break. It should read as one rule, with unchanged outcomes.

Today each script line is split into words. For anything other than "wait" or "key" that has a second word, the handler looks the target up with Find. It then reports "no active object" unless the command is "show". Next it fetches the Collider and reports "can't be touched now" if that collider is disabled, again unless the command is "show". The exemption list is therefore spelled out twice and guarded by a separate check. Reading what a new command needs means tracing all of them.

I'll compute a single touch flag: more than one word and not "wait", "key" or "show". Both the missing-object error and the collider lookup will depend only on that flag. "show" still looks up its target, so its case keeps working. A null target can only reach the collider lookup when touch is false, so it is never dereferenced. Outcomes should match the current ones. Tests should pin down four things: "show" on a disabled-collider object, click on one, click on a missing name, and wait or key with an argument.